In the animation control bars, the Stop and Once-and-Retreat buttons are tied to the wrong kind of bone action. They should appear only for embedded bone actions and stay hidden for all other animations. The bone-action type names used across the playback window should also line up with the current BoneAction and AnimationInfo enums, so that the project builds and behaves consistently.

At the moment the AniStopButton and AniOnceAndRetreatButton constructors set visible when aniInfo.BoneAction.type equals BoneAction.Type.PullOut. That is the wrong category. Stopping or playing once and retreating only makes sense for embedded actions. Elsewhere the code already treats Embeded as the opposite of the body-locking types: the selection-exclusion logic in the control manager is moving to "type != Embeded", and the blending code is moving to "type != Embeded" as well. The buttons should test for Embeded so that all three places agree. I'll keep the odd spelling "Embeded" because that is what the enum member is called. Its comment will change from PullOut to embedded. An embedded action must show both buttons, and a locking or other type must hide both. A test should pin down exactly that pair of outcomes, for each button.

At the same time, some window pieces are being split out into a new partial-class file. That file adds panel constructors, BaseButton and MiscControlPanelV, and a level-or-world GetCameraHoldingMatrix(bool) on CharacterObject. For that to compile, ObjectListBox and CharacterObject in this file have to become partial. Nothing else in these classes changes. The other references to removed type names, such as BoneActionPositionAction and the ChangeStyle members, are handled in their own files. I should still check the rest of the project for leftover PullOut uses.